A station marked as Playout, Standard or Automation is the same playout station under different names, yet each is a separate station type, so the playout program opens it differently depending on which name was used. All three should be treated exactly like PlayoutFull.

Today StationTypeEnum gives every member an implicit value. Playout is 0, Standard is 6 and Automation is 11, while PlayoutFull is 1. Any code that checks for PlayoutFull misses the other three, so the same playout station behaves differently depending on its name. Making the three names aliases of PlayoutFull fixes this at the source. The other route would be to list all four names at every check, which is easy to get wrong whenever a new check is written. Removing the old members and re-adding them as aliases would shift every later implicit value, so I pin PlayoutFull to 1, Main to 7 and Media to 12 explicitly. That keeps all the other members at their old numbers.

There are edge cases. The default StationType becomes 1, not 0. Any stored values of 0, 6 or 11 no longer match a named member, so persisted data and any numeric mapping still need a look. ToString on value 1 now returns only one of the four names, and any Select Case that separates these names should also be checked. A test should pin down three things: Playout, Standard and Automation each equal PlayoutFull; Main, Media and PlayoutFex keep their old numbers; and the default equals PlayoutFull.